The shared report builder's float-field output routine is being extended with an extra argument, so the existing three-argument calls in the kinetics report no longer match it. The kinetics report has to build again, and its amount, Po and standard-deviation fields must print exactly as they do today, with no change in layout or units.

The kinetics report writes its amount field, the computed Po and the fit's standard deviation through OutputFloatField with a label, a value and a unit. The base routine probably now takes a fourth parameter for per-field layout or formatting, and the three-argument form no longer resolves. The Arrhenius report and other report generators need the same adjustment. Some of them also have to qualify Tab because of a new name clash, which suggests the new parameter is tied to tab handling. That is an inference, and I should confirm it against the base class.

The least intrusive fix is to pass null at each call site. That keeps the default behaviour and avoids a local overload or wrapper that would hide the new option from future callers. OutputFloatFieldWithError and OutputField stay as they are. A test should check that the kinetics report text is unchanged. That covers the amount field with its amount unit, "Po" in YColumnUnit, and "Standard deviation" next to the NDF line.